Several client tests describe the game world with hand-built quests, fragments and characters that have made-up costs and ids. Because of that, they pass even when the real shipped data would behave differently, so they say little about the game players actually get. The stamina-cost quest test should run against the shipped game data, using real quests whose real stamina costs sit on either side of the player's balance. That way it checks the behaviour against the data that ships.

Today the quest stamina test builds its own SimDataManager with two invented quests, "cheap" and "dear", at questBaseValue plus 1 and plus 2. They cost 6 and 9 stamina, and the player is given 8, so one quest is affordable and one is not. The numbers only prove the check works against data that never ships. The other tests in the suite are moving to ServerData.Load() from StandInServer, so this one should draw on the same shipped data. I'll fetch the first and third story quests (90000001 and 90000003) with GetTunableObjectOfType(SimDataTypes.Quest, …) and cast them to SimQuestDefinition. I won't hand-build quests that copy the shipped ones, because copies would drift from the real data.

The point of the test is the boundary. Per the shipped data, the first quest costs 3 and the third costs 5, so the player's stamina has to fall strictly between them. I'll give 4, and I'll leave a comment stating those costs so a reader sees why 4 was chosen. The generator item stays as it is. The test should still pin down that the cheap quest can be started and the dear one is refused. If the shipped costs ever change, this test should fail loudly rather than quietly pass. I also need to add the using for StandInServer.